The WPG UI device class no longer builds against the current SOLRELIO framework. It references a namespace and an operation-mode spelling that the framework probably no longer provides. It needs to compile again so the device can be resolved from a container and exercised by the new unit tests.

Right now the file imports SOLRELIO.Package, and the constructor names its parameter types as Common.DeviceDefinition and UI.IDPIContainer. Those partial names depend on how the compiler resolves "Common" and "UI" from inside the DTMWPGRev1 namespace. Initialize tests OperationMode == OperationMode.ONLINE. The new tests write OperationMode.Offline and OperationMode.Online and use SOLRELIOPackage without any Package import. So the enum members are probably Pascal-cased now, and the Package namespace probably either is gone or no longer needs to be imported here. I drop that using and switch to OperationMode.Online. I fully qualify the constructor parameters as SOLRELIO.Common and SOLRELIO.UI instead of adding more usings, because partial qualification is fragile if any other "Common" or "UI" namespace is in scope.

The meaning of the code stays the same. The config-change manager is still created only when the mode is online, and Dispose still skips saving the map in any other mode. A test should build the device through the container with OperationMode.Offline and check that Initialize succeeds. Reads and writes should round-trip through the business object. A further test should probably cover the online path as well.